The flag that marks a combo box as being programmatically rebound has an unreadable hex-like name, cb2da8946bbabe70c74799c61f5f75d0f. It is used across many booking forms and hides what it guards. It should have a descriptive name so the binding guard is easy to follow and maintain, with no change in behaviour.

In BookingProgressChanged, the flag cb2da8946bbabe70c74799c61f5f75d0f is set to true before cmb_RouteTimeCount gets its DataSource, DisplayMember and ValueMember. It is set back to false afterwards. Other handlers check it, for example an early return when it is set or when dtToCity has no rows. That lets them tell a binding-driven change from a user's selection. The name says none of this. I want to rename it to Is_Binding and keep every assignment and read where it is.

This is a rename only. Some sites look odd: one sets the flag to false both before and after binding, and another sets it to true twice. I am not touching those here. The flag is shared across many partial-class files, so every reference has to change together, or the build breaks. After the rename I'll search for the old identifier to make sure none is left. There is nothing to test for behaviour. A clean build is the real check. Any existing form-load tests should still pass unchanged.